The helper that builds remote-config keys for incentivized-video settings still defaults to, and documents, a tracker type called "Type1". That tracker is meant to be the daily one, so default keys should read like "GameConfigurations.Ads.IncentAdsHintDailyCap". That way code, docs and remote config use the same name.

Today GetIncentAdsConfigKeyString takes an IncentAdsConfigType, an IncentivizedVideoPlacement and an optional IncentAdsTrackerType that defaults to IncentAdsTrackerType.Type1. Its summary gives Cap with Hint and Type1 as producing "GameConfigurations.Ads.IncentAdsHintType1Cap", so the tracker name probably ends up inside the key through configKeyFormat. The IncentAdsTrackerType member is being renamed from Type1 to Daily. Once that happens, the default parameter no longer compiles and the doc example names a key that should not exist. I am changing the default to IncentAdsTrackerType.Daily and updating the example to "IncentAdsHintDailyCap". I am not keeping Type1 as an alias, because that would keep producing the old key names.

Callers that rely on the default will now ask for Daily keys, so the remote configuration probably needs matching entries, and that still needs a check. The rest of the method stays as it is: an unknown config type or an unmapped placement is still logged and returns an empty string. A test should assert that Cap with Hint and no tracker argument yields "GameConfigurations.Ads.IncentAdsHintDailyCap", that passing Daily explicitly gives the same result, and that an unmapped placement still returns an empty string.